The welfare reward panels show nothing about what the player will receive. The online reward panel leaves its reward cells empty, and the login reward panel's card name label stays blank. Its countdown also only updates when the panel is shown or refreshed. Players should see the name and amount of each fixed reward for the next online and login reward, including silver, food and yuanbao. The login countdown should tick every second. Welfare data should also be requested once login finishes, so the panels have current state.

Both panels know which reward comes next, but neither turns that into something visible. The online panel's FillReward has an empty body. The login panel's fillReward is empty too and is never called. Each reward config carries a dropId that points into the drop table. The fixed drops there have a dropType, an id and a value. Item drops can take their name from ItemsCfg. Money, Food and Yuanbao drops have no item entry, so their names have to come from Strings. I'll map those three drop types to the text ids 2652, 2653 and 2654.

I want a single static helper on WelfareMgr that takes a dropId and returns a list of ItemMgr.ItemDescInfo filled with id, type, name and num. Both panels can use it. It should return an empty list when the drop id isn't found, and give an empty name for any drop type outside the mapping, so neither panel throws. The online panel shows or hides its cells to match the number of items, then fills each visible one. The login panel joins the items as "name xN" into txt_cardName. A coroutine calls showReward every second, and onHide stops it. I'll also subscribe ReqData to onLoginFinished, unsubscribing first so it never registers twice.

Tests should check that GetDropItems resolves both item names and currency names, and returns an empty list for an unknown dropId. The online panel should hide any extra cells. The login countdown should keep updating, and the coroutine should stop once the panel is hidden.